Several methods in the access level repository assign a LINQ query to a local variable only to return it on the next line. They are the combined access level query, the per-category door, floor and alarm helpers, and the calendar aggregation. This padding adds noise without adding meaning. The wanted outcome is for these methods to return their queries directly. Behaviour stays identical, including the deferred evaluation and ordering that callers depend on.

Today the combined access level method builds a three-element array of sequences from GetDoorAccessLevels, GetFloorAccessLevels and GetAlarmAccessLevels. It flattens them with SelectMany, stores the result in a local and returns it. Each helper does the same over DoorGroups, FloorGroups or AlarmGroups, calling GenerateC4Models per container. GetAllCalendars builds the same shape from GetC4Calendars. In every case the local is named after what it holds, is never touched again and is returned at once, so it does nothing.

The fix is to return each expression directly. That keeps the query exactly as it is. I won't collapse the three helpers into one generic method over the dictionaries. That is a bigger change than this cleanup needs, and the per-category names read well at the call site.

Returning directly must not change evaluation. Nothing forces materialisation now, and nothing will afterward. The comments about deferral stay true. The array holds lazy sequences, so GenerateC4Models runs only when the result is enumerated. It runs in door, floor, alarm order and again on every enumeration. GetAllCalendars still reads each container's calendars only at enumeration time. I must not add ToList anywhere, or calendars registered later would go missing.

A test should pin down three things. First, the door-then-floor-then-alarm ordering. Second, that enumerating the result twice calls GenerateC4Models twice. Third, that a calendar registered after GetAllCalendars is called but before enumeration still appears.